When the module-end unmask animation state finishes, it destroys the Canvas and GraphicRaycaster on the animated object even if that Canvas was already there before the state began. Objects that come with their own Canvas lose it, and with it their rendering and raycasting setup. The cleanup should remove only a Canvas and raycaster that this state created itself. A Canvas that existed beforehand should stay as it was.

Today OnStateEnter looks up a Canvas and GraphicRaycaster on the animator's GameObject. It adds a Canvas, and a raycaster with it, only when no Canvas exists, and the comment there says an existing canvas keeps its own setup. The exit path does not match that. It fetches the Canvas again and, whenever one is present, destroys the raycaster and then the Canvas. That wipes out a pre-existing Canvas the state never owned.

I'll have the behaviour remember whether it added the Canvas on enter. The exit will destroy only when that is true and a Canvas is still present, and then reset the memory. I could compare component instances instead, but a bool matches the enter logic directly. The destroy order stays as it is, raycaster first, since it depends on Canvas. One caveat is that StateMachineBehaviour instances can be shared across animators. Per-instance state is probably fine here, but that is worth checking. Tests should pin two cases: an object with its own Canvas keeps it after exit, and an object without one gets a temporary Canvas and raycaster that are gone after exit.